The part extra data view models stay alive after their views close. The shared PartExtraDataManager keeps them referenced through its Initialized event, so closed views leak memory and keep reacting when the manager initializes. The view models should be collectable once nothing else holds them.

Right now, inside the Dispatcher.Invoke block, the view model unhooks OnPartExtraDataManagerInitialized from PartExtraDataManager.Initialized and then hooks it again. That pairing stops duplicate handlers when the block runs more than once. But it is still a strong subscription, so the manager's delegate list roots the view model for as long as the manager lives, and the manager is probably long-lived or shared. There is no point where the view model reliably unsubscribes. I could add an explicit unsubscribe in Dispose or in an unload hook, but that depends on every caller disposing correctly. Instead I'll use WeakEventManager<IPartExtraDataManager, EventArgs>, passing the event name via nameof(IPartExtraDataManager.Initialized), so that the subscription no longer keeps the view model alive.

I'll keep the remove-then-add order so repeated calls still leave a single handler. The null check on PartExtraDataManager stays. The handler has to match EventHandler<EventArgs>, and the event has to be a public instance event with that name on the interface, because otherwise the reflection lookup throws at runtime. Tests should pin down two things. First, the handler fires exactly once after repeated setup. Second, after a GC the manager no longer keeps the view model alive.